The cover-flow layout is hard to read and maintain because of its local and member names. The scroll-view subclass stores its owning layout in a field named exactly like the CoverFlowLayout type, so lines such as this.CoverFlowLayout.PageIndex read like static access. Temporaries such as tempInt, xx, itemFrame1, uiscrollview and pageIndex1 don't say what they hold. I want these names to describe their contents and follow the usual camelCase style for fields and locals, in line with the other layout classes. Paging, layout, logging and event behaviour must stay exactly as they are.

The PageIndex setter saves the previous index, stores the new one, and scrolls. For pages after the first, it scrolls to the page's left edge minus _RowPadding so neighbouring pages peek in. It updates the page dots and raises PageChange only when the index actually changed. The saved value is called tempInt and the computed x position is called xx. Neither name says what it holds. Renaming them to oldPageIndex and pageX makes the comparison and the frame construction read correctly without needing the comments.

The layout pass positions each subview after the first one, _PagePadding to the right of its predecessor. The working copy of the frame is called itemFrame1, which suggests it is a sibling of itemFrame rather than the frame of the next page. I'll call it nextFrame. The arithmetic and the final ContentSize calculation stay as they are.

The most confusing part is the nested MyCoverFlowLayout scroll view. Its weak back-reference field, its constructor parameter and the type are all named CoverFlowLayout. Inside the DecelerationEnded lambda, code such as this.CoverFlowLayout._RowPadding reads like a type member access, and the touch overrides use CoverFlowLayout?.TouchEvent, which only compiles because the member shadows the type. I'll rename the field and parameter to coverFlowLayout. This is a private field, so lowercase camelCase fits and removes the clash. I'll keep the [Weak] attribute and keep the this. qualifier in the constructor assignment, because the parameter still shares the field's name. An alternative is to name the field with a leading underscore or an m prefix, but other view subclasses in this project (PageLayout's pageLayout, HorizontalPages' horizontalPages, the drawer's drawerLayout) use plain camelCase. I'd rather match that than invent another convention.

Inside the deceleration handler, uiscrollview becomes scrollView and pageIndex1 becomes newPageIndex. The logic is unchanged. It divides ContentOffset.X by the frame width minus _RowPadding and rounds with Convert.ToInt32. Only if the result differs from the current PageIndex does it assign PageIndex, log, and set iosUIPageControl.CurrentPage. I'm deliberately leaving the log text "CGRect xx-------" alone even though the variable behind it is renamed. Anyone filtering logs on that string would otherwise lose it, and changing output is outside a rename-only task.

Because every rename is local to its scope or refers to a private nested field, nothing outside this file should break. Any other reference to MyCoverFlowLayout's field elsewhere in the class still needs a quick check, because each use of the old name must switch to the new one or the code won't compile. The touch overrides for Began, Moved, Ended and Cancelled all need the new field name, and none of them may be missed.

There is no new behaviour to test, so a test should confirm that nothing moved. Setting PageIndex to a different value should scroll to the same rect, update the page dots and fire PageChange once. Setting it to the same value should not fire PageChange. After layout, each subview should sit _PagePadding to the right of the previous one, and ContentSize width should be the last subview's Right plus _RowPadding. After deceleration at a given offset, the scroll view should still report the same rounded page index. Touches should still be forwarded to TouchEvent with the matching EventActions value.